The serial-port settings class is full of explicit numeric casts that do nothing: literals cast to the type they are already assigned to, casts on switch labels, `(decimal)` wrappers around values passed to `C1Packet.ConvertNumberToString`, and `(int)` wrappers around `ToString().Length`. They make the payload and config code harder to read and review. Sibling classes in the protocol are getting the same cleanup. I want these redundant casts gone so the code reads plainly. The generated config strings, macro strings and command payloads must stay exactly as they are today.

In this class, `GetEPAConfigString` (both overloads) and `GetEPAGroupConfigString` each declare `const UInt16 subBlockNumber = (ushort)2`. The macro lookup switches on `subBlockNumber` with a `case (uint)2:` label. `GetEPACommandPayload` builds the fixed-width payload from seven settings: baud rate, data bits, stop bits, parity, flow control, echo and enable. For six of them it wraps the field in `(decimal)(...)` and the length in `(int)(... .ToString().Length)`. Stop bits is already a decimal, so it is passed bare, but it still carries the `(int)` on its length. None of these casts changes a value. They only add noise around the parts that matter, which are field order and widths.

Most of them are plainly redundant. `ToString().Length` is already an `int`, so casting it to `int` does nothing. A constant `2` converts implicitly to `UInt16` because it is a constant that fits. A constant `2` in a `case` label converts implicitly to the switch's unsigned type. That leaves the same compiled constants.

The `(decimal)` casts need more care, because removing them lets overload resolution choose. Stop bits already goes through without a cast, which shows that `ConvertNumberToString` accepts a decimal. The other fields are integral types, and every integral type converts implicitly to `decimal`, so if that method has only the decimal signature, the result is identical. Before I drop the casts, I still need to check whether `C1Packet` has other overloads, for example one taking `int` or `long`. A different overload could format differently: padding, sign handling, or how the digit-count argument is used. One sibling class passes a value through an `(int)` cast, which hints that more than one signature may exist. If an integer overload exists and behaves differently, the casts have to stay. If any field turns out to be `float` or `double`, the compiler will reject the implicit conversion, so that case cannot slip through silently.

I am deliberately leaving the structure alone. I am not introducing a shared constant for the sub-block number or a helper for the repeated payload lines. Those are reasonable ideas, but they widen the change beyond what a reviewer can confirm at a glance. The comments about order and widths stay true, since neither changes. `SetEPACommandPayload` is untouched and still reads the same widths back in the same order.

The same cleanup is going through sibling classes in the namespace. Those include the filter, GPIO and EBUSS classes, with their `SetDefaultValues` assignments, `== (UInt16)10` comparisons and nested case casts. I should keep the style consistent here. The whole batch has to be built together to confirm that no ambiguous overload errors appear anywhere.

Tests should pin down exact output, not just successful compilation. For a class filled with representative values, they should assert the following:
- the `GetEPACommandPayload` string matches character for character what it produced before, including field widths;
- stop bits such as 1.5 still occupy their field correctly;
- `SetEPACommandPayload` round-trips the payload;
- `GetEPAConfigString` and `GetEPAGroupConfigString` still begin with "2," followed by the ID;
- the macro lookup for sub-block 2 still returns the baud-rate and enable entries.

Capturing those strings before the edit and comparing them afterwards is the simplest guard.